Battle event subscriptions across the business logic use several inconsistent enums and naming styles (EventType with camelCase members, EventName, BattleEvent). This file should subscribe through the single unified battle event enum so event IDs stay consistent and the old definitions can go away. It should also drop imports it no longer uses.

Today this condition handler subscribes to three battle events by casting members of BattleDefine.EventType to int: killUnit for the kill condition, changeHeroStep for the hero star-level condition, and relSkillComplete for the skill-completion condition. Other handlers reach the same events through EventName or BattleEvent, so one logical event has several spellings. The project is moving to one enum, BattleDefine.Event, with snake_case members such as kill_unit, change_hero_step and rel_skill_complete. Once the old enums are retired, this file will stop compiling unless it moves too. I keep the existing (int) casts and the AddEvent calls, and swap only the enum references, so the callbacks and parameters stay as they are.

The Cfg, Client.ComFunc, Debugger and ToLuaInterface usings look unused here, so I drop them and keep Game.Logic. I still need to confirm that nothing in the file depends on them. The real risk is that each new member has the same numeric value as the old one, or at least matches what the dispatcher emits. A test should fire kill-unit, hero-step-change and skill-complete events and check that the matching callbacks run.